Calls to low-level helpers in Module1 go through opaque names such as crz, crd, cri, crj and dat. Because of this, a reader cannot tell which call frees memory, closes a handle, waits on an object or reads a C string. These helpers should carry descriptive names so the teardown and file code can be read and reviewed without tracing every call.

In this file the teardown paths release the buffers at ring+16 and at the handle's first word through crz. The block-map loop frees each map[block] through crz. crh(cy*, cy*) builds its path string with dat before calling File.Exists. CloseFile releases the handle at sink+76 through crd and then stores -1 there. Every one of these names hides what the call does. Overloaded crh makes it worse, because several unrelated operations share the name crh. I am renaming the helpers at their definitions: crz becomes FreeMemory, crd becomes CloseHandle, dat becomes GetCString, and cri becomes AllocateMemory. Giving each helper a distinct name is better than leaning on comments, because comments drift and the overloads stay ambiguous.

This is a pure rename, so the logic must not change. The offsets, the zeroing after each free and the -1 sentinel all stay as they are. The risk is in overload resolution: crd, cri and crj each cover more than one operation. For example, cri allocates with a size but also leaves a critical section, and crj waits on a handle but also enters a critical section. Every call site in the project has to move to the new names, including the melvimex deque helpers and the COM string holder. Then I need to confirm that nothing still resolves to an old overload. A build plus the existing teardown and file-existence tests should show that behaviour is unchanged.